Several tests run against whatever already sits in the installed data folder: error-log tests, application-setting tests, the active-configuration reader and the performance log. Leftover files from earlier runs or a real installation can change what these tests see. They need a way to start from a truly empty data folder, with the original contents still restored afterwards, so results don't depend on the machine.

Today the test fixture InstalledFolders copies each installed folder to a temp backup and then just makes sure the folders exist. Anything already in the data folder stays there while the test runs. So ErrorLogEntryIsReadByTheErrorViewerLayout, UtilsReadsTheActiveConfigurationAndEachDeviceConfiguration and PerformanceLogWritesTheSampleAndCountsSuccessfulRuns can pick up stray System.active, .sysconf or log files. ApplicationSettingCreatesDefaultsSavesAndLoads works around this alone with File.Delete on the settings path. I'd rather have the fixture own this, because new CoreConfig UI tests will also need a clean folder.

I'll give the constructor an optional emptyData flag that defaults to false, so existing callers keep today's behaviour. When the flag is set, the fixture deletes DataFolder only after the backup copy and then lets the normal CreateDirectory loop recreate it. The backup must come first, or disposal has nothing to put back. The delete checks that the folder exists, so a missing folder doesn't fail. Once the flag is in place, the one-off File.Delete in the settings test is redundant and goes away. These four tests switch to emptyData: true. A test should pin down that a fresh fixture with the flag shows an empty data folder. It should also show the prior contents return on dispose; how disposal restores the backup still needs a check.